On the server commands page, when two operators are logged in at once and each picks a different server, one operator's choice overwrites the other's. After a refresh, each operator should still see and act on the server they chose themselves.

The commands page lets an operator type a server name into txtServerName and apply it with butChangeServer. When a second session changes the name, the first session probably shows the other host after butRefresh. That suggests the chosen server is held somewhere shared across sessions, such as a static field or application state, rather than per user. Commands could then be sent to a machine the operator never picked. I plan to keep the value in the operator's own session, which matches how a per-login choice should behave. I don't want to make it page view state, because that would be lost once the operator navigates away and comes back.

The test I'm writing logs in twice as the same admin account. That matters: the value has to be tied to the session, not to the user name. Each session first loads the page and sets a different host, hosta or hostb. Then session a refreshes and must still render hosta in the server name box. Other places that read the server name probably need the same per-session lookup, and I still need to check them.